The DataHelper library still builds and returns the old RC-family exception types (RCControlException with its RCActions, RCFatalException, RCNotImplementedException). The rest of the library is moving to the UC-family types: UCControlException with UCActions, UCFatalException and UCNotImplementedException, together with the new log error codes and device state names. The exception helper should now produce and return the UC types so callers throw and catch a single consistent family. The existing factory method names should stay as they are, so call sites do not have to be rewritten. The doc comments should name the UC types.

The exception helper has a small set of static factories. There are three CreateRCControlException overloads: action plus message, action plus inner exception, and action plus message plus inner exception. There is also CreateRCFatalException and CreateRCNotImplementedException. Each one builds an RC-family exception, logs it when the logging flag is true, and returns it. Each control-exception overload takes its action as RCControlException.RCActions. The other DataHelper code is switching to the UC family. The log switch moves to ELogErrorCodes values such as eLogAndAbortSequence. LogRCControlException now takes UCControlException.UCActions. Call sites pass actions such as UCActions.LogInformationMessage and LogAndAbortCurrentRunOnly. Once those call sites pass UCActions, the helper's RCActions parameters no longer match. The helper has to move with them.

I plan to change only the types. Each factory's return type, local variable and constructor call become the matching UC type. The action parameters become UCControlException.UCActions. The doc comments name the UC types. I am keeping the method names: CreateRCControlException, CreateRCFatalException and CreateRCNotImplementedException. The updated call sites still call ExceptionHelper.CreateRCControlException, and LogRCControlException also keeps its name. Renaming the methods would mean touching every caller again for no change in behaviour. It could be done later as a separate cleanup. The XML comments keep "an" before the new names. That is slightly awkward but harmless.

Nothing else in these methods changes. The control exception is still built before logging, because the logger gets the exception object itself. CreateRCNotImplementedException still builds its exception without the message and uses the message only for the log. The logging defaults stay true. How each overload hands its message and exception to the logger stays as it is. I am assuming the UC constructors have the same shapes as the old ones: (action, message), (action, exception), (action, message, exception), a message-only constructor for the fatal exception, and a parameterless one for not-implemented. I still need to check that against the UC type definitions before building.

An edge case worth watching is the log text. LogRCControlException still formats "RCControlException: {0}, {1}" with action.ToString(). The prefix stays the same, but the action names written to the log change to the UCActions names. Anything that parses those log lines will see different action names. That probably needs a look. Serialization and remoting of these exceptions probably also depend on the type, so any consumer that catches RCControlException by type will stop matching.

Other places need to change at the same time. Every caller that still passes RCActions must move to UCActions. Any catch blocks for RC types in the wider project need updating. The project must reference the assembly or namespace that defines the UC types. The log error code mapping and the device state enums are already being renamed alongside this, so the build only comes back once all of these are consistent.

A test should call each factory with logging set to false and check three things: the concrete UC type returned, the Action matching the UCActions value passed in, and the inner exception and message being kept where the overload takes them. For CreateRCNotImplementedException it should confirm that the message is not put on the exception. A test with logging set to true should confirm that the logger receives the same exception instance that is returned.